Two problems need to be pinned down so they stay fixed. First, when an .ecp data set holds a joined pair of anchors followed by a component that is joined to nothing, re-placing the components and then correcting the order should leave the pair touching. The right edge of the first should meet the left edge of the second. Second, an .ssl file holding two solids, each with a density set, should open back with both solids, their positions and their densities intact. This must also hold when the machine uses a comma as the decimal separator, as many users' machines do.

This test class already builds small geometry with helpers such as TwoAlignedAnchors, WriteBox and Extract, and checks the joining flow: CreateGeometryArrangementInformation, the AlignmentInformations on each EcpComponent, and JointNodes. What it does not cover is a component that joins nothing sitting after a joined pair. It also does not cover saving and reopening a multi-solid .ssl under a non-invariant culture. Both are cases where the file on disk or the rebuilt arrangement can quietly go wrong, and the user only notices as misplaced parts or lost materials.

For the arrangement case I want to copy what OpenEcpFile does for components with no CAD file. It resets every component's bounds with UpdateBounds(Point3d.Zero) and then calls CorrectOrder. I add comp003 as a plain Anchor box far away from the pair, run CreateGeometryArrangementInformation(2, 1), and assert that comp003 gets no AlignmentInformations. After the reset and CorrectOrder, comp001's Bounds.Right must equal comp002's Bounds.Left to six places. The probable failure is that the unjoined component disturbs how the ordering walks the joints, so the pair is not re-placed. I still need to look at CorrectOrder to confirm where that happens. Comparing bounds is more direct than inspecting JointNodes, because placement is what the user sees.

For the .ssl case I build each solid by writing a box file, opening it with SslDocument and filling an SslDataSet. I give the first block a Density of 2.33e-15, then collect both shapes into one data set. The density is deliberately tiny, so a culture-dependent format or parse would mangle it or throw. I then switch Thread.CurrentThread.CurrentCulture to de-DE, save with Update and Save, reopen, and assert three things. There must be two shapes. The second shape's Bounds.Right must be 160. Every solid's first block must carry the same density. The original culture is restored in a finally block so other tests are not affected. Setting the culture on the thread is simpler than threading a format provider into the document, and it reproduces what a user's machine actually does.

These tests need System.Globalization, System.Threading, System.Linq for Cast, and the Geometry3D namespace for Point3d. Related behaviour is being pinned down elsewhere at the same time. The alignment table form should accept an edited own alignment number and show it in the component grid. Ecp Parameter lines should parse with spaces beside '=' and should keep a PiezoelectricConstant. The production fixes these tests guard probably sit in CorrectOrder and in the .ssl writer and reader, and those still need checking against the assertions.

Edge cases worth holding in mind: the density check uses exact equality, so the text written must round-trip the double exactly. The second solid's right edge at 160 shows that the second shape's geometry was read back, not just the first. The unjoined box is placed at 500, well away from the pair, so its reset cannot accidentally line up with comp002 and mask the fault.